`Integerbits` throws an `OverflowException` when given `long.MinValue`, because it takes `Math.Abs` of the value. A NaN double cast to long becomes `long.MinValue` on x86 (but 0 on the instrument's ARM), so every caller has to guard NaN and Infinity before calling it. `Integerbits` should accept `long.MinValue` without throwing and count it like 0.

Right now `Integerbits` checks `Math.Abs(value) == 0`. For `long.MinValue`, `Math.Abs` throws `OverflowException`. `FormatEx` works around this by skipping the call and using 0 when the value is NaN or Infinity. The real fault is in `Integerbits`, which is public, so I want to fix it there rather than keep guarding at each call site. The log branch already works on `Math.Abs((double)value)`, which cannot overflow. Only the zero test needs changing: compare `value` to 0 directly, and send `long.MinValue` down the same branch as 0 so it returns 1. I use that special case rather than computing a digit count for it, because NaN lands on that value on x86 and counts as 0 on ARM, so the two platforms agree.

With that in place, `FormatEx` can call `Integerbits((long)value)` unconditionally. Its existing NaN/Infinity test still sends those values to the `replaceChar` output, so the computed count is ignored for them. I will update both comments to match. One thing to keep in mind: a real double near `long.MinValue` now also reports 1 digit.

Tests should check that `Integerbits(long.MinValue)` returns 1 without throwing, that 0 gives 1, 999 gives 3 and 1000 gives 4. They should also check that `FormatEx` with NaN and either infinity still returns `databits` copies of `replaceChar`.